Several test files each carry their own copy of the same two chores. One is polling every open window on a timer and answering it on its own thread. The other is writing a small shell script and making it executable. The copies have already drifted apart: they check visibility and handle state in different places and on different threads. I want each chore to live once in the shared test support code and the tests to use it, so fixes and behaviour stay the same everywhere.

Today RunUi starts a System.Threading.Timer, first after 500 ms and then every 200 ms. It snapshots Application.OpenForms, skips forms that are not Visible or have no handle, and records each caption in seen while still on the timer thread. Then it BeginInvokes answer on the form's thread. Another test keeps its own timer, first after 200 ms and then every 200 ms. It reads Support.MessageText on the timer thread and only checks Visible after marshalling. Two other tests write a "#!/bin/sh" file and run chmod +x inline.

I'll pull out one helper in Support that owns the timer. It snapshots OpenForms, keeps forms that are Visible with a created handle, and BeginInvokes the callback on each form's thread. Callers pass their own first delay and get the timer back to dispose. That way RunUi keeps its 500 ms delay and the message watcher keeps its 200 ms. A second helper writes the shebang plus the given text and waits for chmod.

This changes some behaviour, and I accept it. RunUi now records the caption on the form's thread just before calling answer, still under the seen lock. The message watcher now reads MessageText on the form's thread, which is more correct for UI access. It still rechecks Visible there, because the form may hide between the tick and the invoke. It now also skips forms that were invisible at tick time, which it did not do before. A form can close between the snapshot and the invoke, so callers should stay tolerant. Tests should pin down that dialogs are still answered and their captions collected, that message boxes are still closed and their text logged, and that the updater and restart scripts still run and leave their marks.